The Windows Installer helper can report whether a product is installed, its version and its display name, but not the folder it was installed into. Setup code and its tests need that folder to find the installed files, and a lookup for a product that is not installed should fail clearly.

The helper already exposes IsProductInstalled and per-property lookups built on GetProductInfo, such as the "VersionString" and "InstalledProductName" properties. The install folder is just another product property, "InstallLocation". So the simplest fit is a GetProductInstallLocation that calls GetProductInfo the same way, rather than reading the Uninstall registry keys or guessing the path from Program Files. The new setup controller's tests want to compare the folder two packages report, and then read files under it.

The edge case is a product code that Windows Installer does not know. I want the caller to get an error instead of an empty or misleading string. So I check IsProductInstalled first and throw MsiException with MsiInterop.ERROR_UNKNOWN_PRODUCT and a message that names the code. A test should install the sample packages and check that both products report the same folder, namely Intuit\TurboTax 2018 under Program Files.